Across the data-access classes in the ObneVel Core modules, the insert, delete, update and status-update methods each store the result of `SQLHelper.ExecuteNonQuery` in a local variable with a different vague name, such as `rtn`, `rst` or `retVal`. A reader has to work out that it holds a count of affected rows before the result is turned into a boolean. The variable should have one clear name everywhere, saying what it holds. Behaviour, return values and exception handling must stay exactly as they are. The point is to make this repeated pattern easier to read and review.

In this class, each write method (insert, delete, update, and the status update keyed on `@Company_Code`) builds its parameters and calls `SQLHelper.ExecuteNonQuery` with `SQL_INSERT`, `SQL_DELETE`, `SQL_UPDATE` or `SQL_UPDATE_STATUS`. It keeps the integer result in `rtn` and returns `rtn > 0`. The name `rtn` reads like "the return value" even though the method actually returns a bool. That is the confusion I want gone. Sibling classes have the same problem under other names: `rst` in the shop-code class, and `retVal` in the SMS classes and the stock/dict class. So I'm renaming all of them to `rowsAffected`, the term `ExecuteNonQuery` uses for its result.

I'm keeping this to a pure rename. The sibling files use `(x > 0) ? true : false` where `x > 0` would do, and it's tempting to simplify them. But folding that in would turn a mechanical, easy-to-review change into a mixed one. In this file the expression is already the plain comparison anyway. I also leave the try/catch blocks, the parameter construction and the SQL constants alone. The new name is local to each method body, so it can't clash with fields or other locals. I should still check that no method already declares something called `rowsAffected`. The stock/dict class also has a `SQL_CONVERT_TO_GLOBAL` method and gets the same rename. Other data-access classes probably follow the same pattern and should be searched, so the naming doesn't end up inconsistent again.

Nothing observable changes: each method still returns true only when more than zero rows are affected, and false otherwise. The existing tests are the right guard here. Insert, delete, update and status update should each return true when a row matches and false when none does. A clean compile plus those passing tests is enough to confirm the change.